When the player jumps, the animator sometimes handles the landing straight away. On the frames right after the jump starts, the mover can still report being grounded. The jump animation then gets cut off or never plays. A jump should always play, and landing should only register once the player has actually left and come back down.

Right now the jump handler resets JumpLand, sets the Jump trigger and sets _HasJumped. Each update, the animator script copies IsGrounded into the animator. Whenever _HasJumped and _myMover.IsGrounded are both true, it treats that as a landing. It clears the flag and the pending Jump trigger (the existing comment says this clearing is there). The trouble is the frame when the jump starts. The character probably hasn't lifted off yet, so IsGrounded is still true. The landing branch fires at once and wipes out the jump we just asked for.

I'll record a time when the jump starts, 0.1 seconds ahead of Time.time. The landing branch will only run once Time.time is past that. This keeps the fix inside the animator script and leaves the mover's ground check alone. One case to know about: if the player never really leaves the ground, landing now resolves just after the window ends. A test should check that Jump is still set on the frames right after the jump starts while grounded, and that landing clears it later.